The command parsers report their failures as bare negative integers. They pass -1 for a general parse failure, -3 for a bad binary payload and -4 for an unsupported binary data version, with no name attached to any of them. Anyone reading the code or matching on error codes has to know what each number means, and the numbers can drift from the protocol's own list of return codes. Every parse failure in these trace and spectrum command classes should report a code that comes from the protocol's defined set of return codes. The numeric behaviour seen by callers should not change.

In this file the trace-parsing commands handle two paths, text and binary. In the text path, Parse reads NumberOfCompressedValues from m_PreparserOutput[9]. It then checks that m_PreparserOutput.Count - 8 equals NumberOfTraces * (3 + NumberOfCompressedValues), and it sets CommandError(-1) if the two differ. The surrounding catch also sets -1. In the binary path, a header with unDataVersion below 1 gives -4. A size mismatch between the header and BinaryOutput.Length - BinaryOutputOffset gives -3, and so does number_of_traces exceeding TraceIDs.Length. A catch-all sets -1 again.

These literals mean something, but only through convention. The protocol already enumerates return codes, and CommandError takes an int. So the fix is to cast the named members instead of writing raw numbers. The names map as follows: -1 becomes Protocol.ReturnCode.ErrorCommandParserError, -3 becomes ErrorBinaryParser, and -4 becomes ErrorBinaryDataVersion. I need to confirm that those enum members really carry the values -1, -3 and -4. If one of them differed, this would silently change the codes reported to callers, and that is not the intent.

One alternative is to add an overload of CommandError that takes the enum directly. That would ripple into every constructor call across the command layer and into CommandError itself. Another is to introduce local constants in each class. That would duplicate what the protocol enum already expresses. An explicit (int) cast at each call site keeps the constructor signature unchanged. It also keeps the code tied to a single source of truth. The cast is a little noisy, but it is obvious and mechanical.

The same literals appear in several other command classes, including the spectrum parser, the generic binary preparser and the smaller text-parsing commands. Those classes need the identical substitution, or the codebase ends up inconsistent. The base preparser has one subtle case: when the last token parses as an integer, that value is passed straight through as the device's own error code. That pass-through must stay as it is, and only the fallback literal changes. I should also search for any remaining CommandError(-2) or other negative literals that I have not mapped yet, and check whether a named member exists for each one.

On edge cases, the mapping must preserve the distinction between parser-level and binary-level failures. For example, the trace-count overflow against TraceIDs is a binary parser error, not a generic one. Comments such as "size of data do not match" stay beside the named code, where they still help. The catch blocks keep their broad catch of Exception. Only the reported code gets a name, so control flow is unchanged.

A test should pin the numeric values. A malformed text response with a wrong parameter count should yield an error code equal to (int)Protocol.ReturnCode.ErrorCommandParserError and also equal to -1. A binary header with a data version of 0 should yield ErrorBinaryDataVersion, numerically -4. A length mismatch should yield ErrorBinaryParser, numerically -3. Asserting both the named value and the literal number catches any accidental renumbering of the enum later.